Forms built from templates crash or behave wrongly in several places. Comparison rules ("is greater than", "is smaller than" and their or-equal forms) against a fixed value only work when that value is a decimal. An integer or numeric text value throws an invalid-cast error. Document upload fields crash because they are read as image fields. One field type puts its visibility rule in the validation slot. Checking relevance stops in the debugger for unknown keys and fails for nested list fields that have rules. Integer and numeric-text operands should work, document fields should render, and relevance checks should work for every field.

The rule translation for "isgroterdan", "iskleinerdan" and the two or-equal variants unboxes `r.TestValue` with a plain `(decimal)` cast whenever there is no second field. An unbox only succeeds if the boxed object really is a decimal. The existing comment says as much: it works for a DecimaalGetal operand and fails for an integer or text operand. Integer thresholds are very common in forms, so in practice these rules throw. I'll use `Convert.ToDecimal` with `NumberFormatInfo.InvariantInfo`. That accepts any numeric boxed type and also numeric strings, and the invariant provider means a stored "2.5" reads the same on a Dutch-locale server as anywhere else. Text that is not a number still throws, and I'll update the comment so it says that. A null operand would convert to zero rather than throw, which I should keep in mind when testing.

For the or-equal variants I'll pass `r.TestValue` to `ConditionalEqualsValue` unchanged instead of forcing it to decimal. An equals check is not inherently numeric. Probably `ConditionalEqualsValue` takes an object and compares it the same way the plain equals rule does, so this keeps the "or equal" half consistent with the ordinary "isgelijkaan" path. I still need to look at how it compares an integer operand with the field's stored value, because a type mismatch there could make the equal half never match.

The file-field builder always casts `field` to `FormTemplateImageField` to read `ContentAccepted`. That branch evidently serves document fields too, and for those the cast throws. Both template types expose `ContentAccepted`, so I'll choose the cast from `field.Type`: `FieldType.Afbeelding` uses the image type and anything else uses `FormTemplateDocumentField`. A shared base property would be cleaner, but I haven't checked whether one exists, and a type check on the existing enum is the least intrusive fix. I need to confirm that only those two types reach this branch.

A neighbouring builder assigns `Validation = CreateVisible(...)`. This is clearly a typo: every other field type assigns that result to `Visibility`, and a visibility expression in the validation slot would wrongly validate the field while never hiding it. I'll rename it to `Visibility`.

The relevance lookup has two problems. When the key isn't in `AllFields` it calls `Debugger.Break()`. Outside a debugger that does nothing useful, and with no return there it probably goes on to index a missing key. I'll return false instead, since a key that isn't a field of this template can't be relevant. The path with rules builds `CreateRequired` from `Fields[key]`. `Fields` holds only top-level fields, so nested list children throw `KeyNotFoundException`, as the existing comment notes. It also mixes the mandatory flag into what is a relevance question; the other branch returns `IndicatorRelevant`. I'll use `AllFields` and `CreateVisible(IndicatorRelevant, rules)` so the answer matches how visibility is computed for the rendered field. I'll keep the local name as it is to keep the change small, even though it now holds a visibility rule. Callers that relied on the mandatory flag affecting this result need a check.

Tests should cover the following:
- a greater-than rule with an integer operand and with a numeric string like "3.5", on a machine with a comma-decimal culture;
- both or-equal variants with an integer operand, checking both the boundary value and values beyond it;
- a non-numeric text operand still failing;
- a document field rendering with its own accepted content types;
- the affected field type exposing `Visibility` rather than `Validation`;
- relevance for a nested list child with rules evaluating against the values in `newform`;
- relevance for an unknown key returning false without throwing.